When an ad is shown, nothing reaches our server: the custom server ad-event tracking method is an empty stub. Each shown ad should be reported to the backend with the user id, placement location, ad type and mediator, so the server can keep per-user ad records.

Right now TrackCustomServerEvent takes the user id, location, ad type and mediator and does nothing with them, so callers think they are reporting but no request is made. The backend needs an ads event endpoint, so RestApi gets a getAPI_AdEvent entry that follows the same Base-plus-path pattern as the other endpoints. The tracker then builds a CSRequestHelper that POSTs to that URI, with a body holding the four values under the field names userId, location, adType and adMediator. It sends the request through ClientServerManager.SendServerCall. I bring in the Helpers namespace for that.

I use the existing request helper rather than a raw web call so ad events share the same path, headers and error handling as other server calls. The response callback stays empty because this is fire-and-forget telemetry that nothing waits on. I still need to check that InputParams accepts those fields and serialises them under those exact names. The services test should assert that exactly one ad event arrives after an interstitial. It should also pin its serialised JSON exactly: user "0", location "In-Game Leaving Bank", type "Interstitial", mediator "admob".